Copying a distribution fails or misbehaves. The copy button reads and writes the old `sinav` table rather than the distributions table. The copy should be named after the selected distribution with the "-SINAV KOPYALAMA" suffix and should appear in the distributions list. Today users cannot duplicate a distribution's setup.

The copy routine looks up the source name with a query on `sinav` by `sinavid`, using the id from `txtDagitimId`. It then inserts a new row into `sinav(sinavadi, sluKayit)`. The rest of the form works on distributions, and the id in the text box is a distribution id. So the lookup probably matches nothing, and the copy is named with the suffix alone. The new row also lands in a table that the distributions grid does not show. The fix is to point both statements at `dagitimlar`: read `dagitim_adi` where `dagitim_id` matches, and insert into `dagitim_adi, dagitim_tarihi`. The timestamp format, the parameter names and the suffix stay the same. I keep the local names like `sinavid` to keep the change small. Whatever copies the detail rows after this insert probably needs the same table check, so I still need to look at it.

A test should select a distribution and open the copy panel. Confirming should give the "Sınavın Tüm Bilgi ve Gözetmen Ders Sırası Kopyalandı" message. The first row of `dgDagitimlar` should then be named "Dönem Sonu Sınavı-SINAV KOPYALAMA".